The filtered property grid shows the wrong properties. Applying a filter shows only hidden properties that match it, when it should show the normal, visible ones. Rescanning the view after a change also does not refresh the grid as it should. Filtering should narrow the ordinary visible properties, and the view should update properly.

When a filter is set, the code builds BrowsableAttributes from BrowsableAttribute(false) and the filter attribute. As its own comment says, the grid shows a property only if it matches every attribute in the collection. So right now only properties marked non-browsable and matching the filter get through. That is the reverse of the intent, and everything a user normally expects to see is hidden. The fix is to use BrowsableAttribute(true) and update the comment to match. I will keep the combined collection and not pass the filter alone, because the default browsable check would be lost otherwise.

Separately, _rescanMethodInfo is found through reflection on the grid view type by the name "UpdateLayout". I want it to target the non-public "OnScroll" method instead. Since this is a name lookup, I need to check that "OnScroll" exists with that binding on the runtime type. I also need to check that the code invoking _rescanMethodInfo passes arguments that fit its signature, which is probably a scroll event. A test should set a filter and confirm that only browsable properties matching it appear.